The round tests stop at coin rewards. Nothing checks how a round ends or what the player sees and keeps when it does. That covers the time-up, out-of-arrows, out-of-bombs and out-of-hearts endings, each with its own notice. It also covers the per-mode best scores and medals, when the interstitial ad appears, pause and resume (including the Escape key), and the tilt-driven walker. These are the parts players notice first when they break. I want them pinned by tests that run against a fixture scene that matches the real one, and that start every test from the game's true launch state.

Today the round tests cover scoring and coins and nothing after that. The fixture scene puts the `hetgio_noti` and `hetten_noti` scripts directly on the `hetgio_noti` and `hetten_noti` notice objects. That makes the notice and the script driving it the same object. I want to assert that the time-up notice gets its "oneasy" trigger while a separate "timeup" object gets "on_noti" and is gone a few seconds later. So the fixture has to split them. The notices become plain Animators, and new "timeup" and "noarrows" objects carry the scripts. Otherwise, whatever removes the "timeup" object would probably take the panel notice with it, and the position check on `hetgio_noti` would have nothing to read.

The base class worries me more. It resets every mutable static field to its type default and then invokes each type initializer by reflection. Running static constructors a second time by hand is fragile. The order across types is arbitrary, and it is probably not a faithful copy of what the runtime did at launch. The interstitial rule depends on a load counter that carries across scene loads, and the mode and best values are likely static as well. A wrong starting value there would make those tests lie. I'd rather read every non-literal, non-readonly static once, in a static field of the test base before any script runs, and write those values back in the constructor. That restores exactly what the game starts with and never re-executes constructor code. It only holds if the snapshot really comes before any script touches a static. Putting it in a static initializer of the abstract base should make that so, but it still needs a look.

For endings, I drive the real paths. Twenty clicks use up the arrows. Three bomb hits, with time for each to settle, use up the bombs. Ten `truHeart` calls use up the hearts. Letting the clock run out covers time-up. Each ending must fire only its own notice. The `hetgio_noti` panel sits at x 50000 except in the hearts case. Time-up also shows the new-best marker, writes best, score and sum texts, plays "fail" once, shows the banner, and shows no interstitial on the first load. Neither "newbadge" nor "frantic" should appear.

Per mode, a theory feeds a score through `guiScore.addScore` and ends the round. It checks that the right key among best, bestbom, bestextra, bestgai and besttap stores the score, and that exactly the expected medals scale to 1. The edge values matter here: 99, 20, 100, 150 and 299 sit right against the thresholds. For the ad, five ended loads should show it only on the second and the fifth. Then a round in mode 3 past 100.5 seconds must not show it on a heart loss, only once the round actually ends.

Pause should drop timeScale to 0, show the pause panel and banner, and stop the active rain sound. Resume undoes all of that. Escape pauses the same way. Once the round is over, though, Escape must leave timeScale at 1.

For the walker, tilt moves it, the left arrow adjusts it, and going past the left edge wraps it to x 3. Touching "chantren" is harmless. Touching a bomb kills it, sets gravity to 2 and makes "chanduoi" a trigger. Falling below the floor destroys it without leaving the scene. In easy mode, tilt is ignored and only the arrow moves it. I place the exact positions with a tolerance of three decimals.